The scheduling code in Schedule, along with the plugin code around it, carries null-forgiving `!` operators on values that were just checked. These are out-parameters of TryGetValue that returned true, or variables already compared against null in the same condition. The marks are noise. They suggest a doubt that does not exist, and they make the real null handling harder to read. They should go, with behaviour unchanged.

In Schedule, `recorded!` is used right after `History.Days.TryGetValue(day, out Dictionary<Actors, bool>? recorded)` returns true. This happens both in the ForDay-style loop that adds recorded actors and in the visit check that reads `claimed`. In Consider, `next!.Value` sits behind `next != null &&` in the same condition. The `!` changes nothing at runtime. It only silences the compiler, and the compiler's flow analysis should already treat these as non-null. That is probably true for the TryGetValue out-parameter through the `MaybeNullWhen(false)` annotation, and true for `next` through the short-circuiting `&&`. So I'll remove the operators rather than restructure anything, because the existing guards already carry the right meaning.

The same pattern appears in the Plugin patches, on `events`, `label`, `View`, `view` and `hiddenMinimizedControls`. I'll clean those up in the same sweep. Not every `!` there goes, though. `returnTo!` after a Unity truthiness check may still be needed, since that check isn't a plain null comparison the analyser understands. The real test is that the build produces no new nullable warnings with nullable enabled. The schedule lookups, the "today's arrivals count as visits" rule and the next-caravan day should all behave exactly as before.